The private method that shows the cash-prize video popup after a drone/bird event is named with a typo ("Chash" instead of "Cash"). This makes it harder to find by search and reads as sloppy. It should be spelled correctly, with no change in behavior.

When a cash prize is chosen, the code computes _prizeAmount with CalculateCashPrize and then starts WaitAndShowPrize, passing ShowChashVideoPopup as the callback. That method gets the BirdVideoPopup from _menuProvider and sets a GOLD gift for the prize amount. The only problem is the misspelled name. Anyone searching for "Cash" to find the cash-prize flow misses this method, even though the nearby comment talks about "efectivo" (cash).

I'm renaming the method to ShowCashVideoPopup and updating the one call site, the method group passed to WaitAndShowPrize. Because the method is private, references from other files are probably not a concern, but I'll still search the project for the old name, including string-based lookups. The rename changes no behavior: the popup lookup, gift type and amount stay the same. A build is the main check. A test, if one exists, only needs to confirm that the cash branch still shows BirdVideoPopup with GOLD and the calculated amount.